The `dec` helper that moves a Vector2 toward zero during lerping has parameters named `num1` and `num2`. Those names say nothing about which argument is decremented and which is the step. Callers and the doc comment are hard to read as a result. The parameters should have descriptive names that match their roles. Behaviour and the public signature's types must stay exactly as they are.

`dec` takes two Vector2s. It makes both components of the second one absolute. Then it moves each component of the first one toward zero by that amount, clamping to zero if it would cross. A component that is not positive takes the `else` branch, so it gets the amount added and then clamps at zero. The first argument is the value being decayed and the second is the step. Yet they are called `num1` and `num2`, and the XML docs only say "the number" and "to reduce by". I'll rename them to `value` and `amount` and update the `<param name>` entries to match.

This is purely a rename inside the method. Every read, write, the Math.Abs calls, the comparisons and the returned vector stay the same apart from the identifier. I'm not changing the method name or its types, so positional callers are unaffected. Callers using named arguments with `num1:`/`num2:` would break, so I should search the project for those before committing. I'm deliberately not touching the clamp logic in this change. A quick check that `dec` still returns the same results is enough: for example, (3,-3) with amount (5,1) gives (0,-2). A negative amount should still behave as its absolute value.